The GetProjectsV2 proxy types still carry the old sprintr XML namespace. The authentication header type and the GetStories contracts for the same service are declared in the planner namespace. So a GetProjectsV2 call sends its header and body elements in a namespace the service does not use. The projects in the reply, including their image data, probably come back empty because their elements do not match the declared namespace. Every contract for this service should use the planner namespace, so that fetching projects works the same way fetching stories does.

Today this file declares the GetProjectsV2 message contracts with the old sprintr namespace in several places:
- the XmlType attributes on GetProjectsV2ResponseProjectsProject_Image and GetProjectsV2ResponseProjectsProject_ImageImage
- the MessageHeader attribute on the authentication field of GetProjectsV2Request
- the MessageBodyMember attributes on the GetProjectsV2 request body and on the GetProjectsV2Response1 array

The authentication class itself, and the GetStories request, response and item types, all use the planner namespace. Within a single GetProjectsV2Request, the header therefore names one namespace while the authentication type it wraps is declared in another. XML and message-contract serialization match elements by name and namespace, so that mismatch is enough to break the call.

The fix is to use the planner namespace in every one of these attributes. I could leave the contracts alone and rewrite namespaces on the wire in a message inspector, but that hides the mismatch instead of removing it. I could also pull the URI into a shared constant. That doesn't fit, because the neighbouring contract files spell the namespace out literally in each attribute. Keeping the literal keeps this file consistent with them and with how the service proxy is normally declared.

Some things stay as they are. The XmlArrayItem for "Projects" stays unqualified, and the Name "GetProjectsV2Response" and the Order values keep their current values. Only the namespace changes. I still need to check the rest of this file for anything else that carries the old namespace, such as the GetProjectsV2 body type, GetProjectsV2ResponseProjects, and any service-contract, action or reply-action strings. If even one is left behind, part of the reply will silently deserialize as null rather than fail loudly. The same goes for any client code elsewhere that compares against the old namespace string.

A test should serialize a GetProjectsV2Request and check two things: the authentication header and the GetProjectsV2 body element are both in the planner namespace. It should also deserialize a sample GetProjectsV2 reply written in that namespace. The check there is that the projects array is populated, and that each project's image and nested image objects come through rather than staying null.